When a benefit family is saved to the local XML store, any unique issuance that has no number, or a number of 0, is written that way. A real store numbers new rows itself, so code that reads them back expects a number. This matters for issuing benefits. After an issue job, the saved issuance's unique issuance should have a number, just as the store would give it.

The save path creates the family folder. It then loops over _entity.cBenefitFamilyList and writes each family with FamilyXml.Write to FamilyPath(family.ID). After that it marks the records as no longer new, and any exception goes into cServiceMessages. Nothing assigns UniqueIssuanceNr, so a cEBTUniqueIssuance created during issuing is saved with the value it had, probably null. The issue test asserts that the single unique issuance under the saved active card has a non-null UniqueIssuanceNr.

I plan to number them just before each family is written, inside the same try, so a failure still turns into a service message. I collect every unique issuance in the family: income families, then cEBTCardList, then cEBTIssuanceList, then cEBTUniqueIssuanceList. I take the current maximum, treating null as 0, and give each unnumbered one the next value in turn. Treating 0 as unnumbered matches how new rows may be defaulted. Numbering per family and not globally follows the store's per-family sequence as I understand it, but that still needs a look. Numbers that are already set stay untouched, so saving twice is stable. An empty list is fine because Max over nullable longs returns null. A test should check that a fresh issuance gets a number and that existing numbers are kept.